The piece touch check in PieceTouch compares the touch position against a hard-coded 108.0f half-size on each side of the piece. Gameplay sizes and timings are spread across the code as raw numbers. The piece's size should come from one shared definition, so a resize stays consistent everywhere.

Right now PieceTouch decides whether touch 0 is on the piece with an open box test. The touch x and y, from ElteLin.Func.GetTouchPos(0), must lie strictly inside transform.position plus or minus 108.0f. When that holds, touchCnt grows by Define.FPS. The 108 is a bare literal, so it silently drifts out of sync if the piece art or grid spacing changes. Related code already pulls values from Define, and elsewhere I'm swapping DownCnt's 60 and PlayMode's 1 for named values too. So the natural fix is a PIECE_HALFSIZE constant in Define, holding the same 108, used on all four edges.

I keep the strict less-than and greater-than comparisons, so a touch exactly on the edge still doesn't count, and behaviour stays the same provided the constant is 108.0f. I'm not building a Rect or using collider bounds. That would change edge handling and is more than this cleanup needs. Define needs the new field. Other places that might use 108 for the piece size still need a look. A test should check that a touch at position ±107 registers and one at ±108 does not.